The purchase transactions grid throws when it formats a double column whose field name, after the "TL", "EURO" and "Year" parts are stripped, is not a whole number. Formatting should quietly skip such columns so the grid renders without crashing.

In the cell-styling handler, for every column of type double, I take the field name, strip "TL", "EURO" and "Year", and pass what remains to Convert.ToInt32 as a year offset. That result is subtracted from ERPConnectionInformations.Period to get the period year, which is combined with the row's "Tarih" value into a date. The code assumes every double column is named like "TL2" or "EURO1Year". Any other double column, perhaps a total or a rate, leaves text that Convert.ToInt32 cannot parse, so it throws a FormatException inside the grid event.

I want to parse the stripped name with int.TryParse and return from the handler when it fails. A non-numeric column has no period to compare, so it simply keeps its default look. I don't want a try/catch, because it could hide real failures further down. The rest stays as it is, including the DateTime.TryParse guard on the date. A test should pin down two things: a double column with a non-numeric name no longer throws, and columns like "TL1" still get styled as before.